The frame parser in `ParsePacket` works, but its local variable names say the wrong thing. The variable called `PayloadLength` is really the size of the 8-byte length header, not the length of any payload. `StackCounter` is really the offset where the current frame starts. `ByteCounter` holds the raw length bytes. A comment has to warn readers about the mismatch, and it is easy to mix this up with `PacketLength`, which is the actual payload size. I want names that say what each value is, with no change to how frames are parsed.

Right now `ParsePacket` walks the received buffer one frame at a time. `StackCounter` is the index where the current frame begins. `PayloadLength` is fixed at 8 and is used as the width of the length prefix. `ByteCounter` is an 8-byte scratch array that gets the prefix copied into it before `BitConverter.ToInt64` turns it into `PacketLength`. The loop saves any partial frame into `_BytesLeft`. It clears `_BytesLeft` if the length is negative or larger than `int.MaxValue` minus the header. It copies each complete payload into `Payloads` and then moves the start index past the header and the payload.

The problem is only with names. `PayloadLength` sits right next to `PacketLength`, and it reads as if it were the size of the payload, when it is the size of the header field. The copy comment even needs to explain this. Conditions such as `StackCounter + PayloadLength + PacketLength > BytesReceived.Length` are hard to check at a glance, because two of the three terms seem to mean "payload". `StackCounter` suggests counting items on a stack, but it is really a position in the buffer.

I plan to rename the three locals to match their roles: `FrameStart` for the offset, `LengthFieldSize` for the header width, and `LengthBytes` for the scratch array. I will leave `PacketLength` alone, because it already means what it says. The note after "Copy the peripheral payload" can go once the names carry that meaning. I considered pulling the 8 out into a class-level constant. That would reach beyond this method, and the value is only used here, so a well-named local is enough. I also do not want to restructure the loop or the bounds checks. This should stay a rename that can be checked by reading it.

Every use has to be updated the same way: the loop condition, both partial-frame branches that fill `_BytesLeft`, the `Array.Copy` into the scratch array, the `ToInt64` call, the range guard `int.MaxValue - LengthFieldSize`, the payload copy offset, and the advance step. Missing one would either break the build or leave the old name behind. The comments about the casts mention "the 8-byte header" and "the header". They still read correctly and can stay as they are. The leftover-prefix code above the loop and the catch block below it probably do not use these locals. I will still search the method to be sure.

The behaviour must stay exactly the same. Existing tests should still pass, if there are any. If there are none, the ones worth having pin these cases: a buffer with several complete frames gives each payload in order; a buffer that ends partway through the 8-byte prefix, or partway through a payload, stores exactly the trailing bytes in `_BytesLeft`; a zero-length payload gives an empty array; and a negative or oversized length clears `_BytesLeft` and stops parsing.